The extension method that checks whether a symbol fits a plate position still refers to the plate stencil type as `PlateStencil.PlateStencil` and imports namespaces it no longer needs. Now that the stencil type has been moved, this file should build and use the plain type name, with callers of `IsCorrectSymbol` unaffected.

Right now the file imports `Dalledor.Measurement`, `Recar2.PlateStencil` and `Recar2.PlateStencil.Classificators`. `IsCorrectSymbol` extends `PlateStencil.PlateStencil`. The doubled name is needed because, inside `namespace Recar2.Algorithms`, the simple name `PlateStencil` binds to the enclosing `Recar2.PlateStencil` namespace before any using directive is considered. With the stencil type probably now reachable from `Recar2.Algorithms` directly, and its old namespace no longer holding it, the qualified form stops resolving. I'll write the parameter as plain `PlateStencil` and drop the three imports.

I could add an alias, as some neighbouring files do for `IMatrix` or `Scale`. That is only worth it where two types actually collide, and here one bare name should resolve cleanly. I still need to check that nothing else in the file uses a type from the measurement or classificator namespaces before dropping those imports. The method's behaviour stays the same, so the real check is that the project builds. A test should still confirm that `IsCorrectSymbol`, called as an extension on a stencil, accepts and rejects symbols by position as before.